When I open a booking that includes relatives and change something, such as the time, then save, the relatives do not stay as they were. They seem to get sent again as new people, so they can end up duplicated. Opening a booking that has no relatives can also still show relatives from the booking opened before it. Editing a booking should keep its existing relatives exactly as they are. Each booking should only ever show its own relatives. I'd also like an end-to-end test that covers both cases.

When a booking is opened for editing, Lay_Chi_Tiet_Đat_Kham in the book service fetches the relatives from Booking_Info_Relative/GetBy_IdBookingMB. It then calls Delete_Item_Info_Family to clear the local relatives table, and saves each returned relative into that table. Delete_Item_Info_Family is async void and the call is not awaited. The existing comment already says the clear can run during or after the saves. So the table can lose relatives it has just saved, or keep stale ones. When the reply is just "[]", the Data[0].Length > 2 check skips the saving loop, and only the clear decides what is left. If that clear hasn't finished, a booking with no relatives still shows the previous booking's relatives.

The second problem is in how each Info_Nguoi_Than is built from the reply. Its fullName, birthday and gender are copied, but not its Id. Without the server ID, the edit-save path probably can't tell existing relatives from new ones and posts them again. I still need to check how the save path uses Id to confirm this.

I'll change Delete_Item_Info_Family to return Task and await it before the saves. I'll also copy data_book[0].ID into infor1.Id. A short delay, or clearing the table from the view model, would only hide the race. The service owns this table, so it should finish clearing before it writes. Any other caller of the old async void method now gets a Task and needs a look so it awaits it too.

The test should book a plain appointment at 08:30. It should then book a 09:00 appointment with two relatives, "Lê Văn Con" and "Lê Thị Cháu". Next it opens the 09:00 booking for editing and waits for Nguoithancheck. It moves the time to 09:30, saves, and expects the thank-you alert. It then reopens the same row by ID at 09:30. At that point the local relatives table should hold exactly those two names, with no duplicates. Last, it calls Lay_Chi_Tiet_Đat_Kham directly on the plain booking's ID and asserts that Get_List_Data_Info_Family is empty. That last check covers the "[]" reply, where only the awaited clear leaves the table empty.